Card areas are being renamed so that piles say whose they are: hero and enemy draw piles, and separate hero weapon and armor gear piles. The gear-pile linking system still filters on the old generic pile areas. It needs to pick up cards that rest in the hero's weapon and armor piles so those cards get their nodes linked.

Right now `LinkingCardOnGearPileSystem.InnerFilter` accepts an entity whose `cardArea.Area` is `CardArea.ExpandedGearPile` or `CardArea.Pile`, as long as it has no `cardMove`. The enum is moving to named areas: `HeroGearWeapon`, `HeroGearArmor`, `HeroDrawPile`, `EnemyDrawPile` and `Board`. The z-index system already ranks cards in the weapon and armor gear piles by pile index, so this filter should match those two gear areas. I keep the `!e.hasCardMove` guard so cards still in flight stay unlinked. I also update the summary so it says this is about the hero's weapon or armor pile.

I don't add the draw piles to this filter. Those cards are placed and scaled separately, and they probably belong to their own linking path. I still need to check that nothing else refers to the old area values. A test should check two things about an equipped knife and body armor, once they have settled in `HeroGearWeapon` and `HeroGearArmor`. They should pass the filter. A card that is still moving, or one that is on the board, should not.